The DL18 condition screen (FRM_DL18_002) still refers to the exclusion-condition enum through the old MDL_FK26_SEIQ module. The shared FK26 billing code is now reached as FK26, and the DL18 Joken structure already declares Jogai with that type, so this form no longer lines up with its own condition data and does not build. The screen needs to load and save the exclusion setting (the "exclude zero" radio buttons) against the current FK26 definitions, with the same behaviour as before.

Today the form sets its exclusion radio buttons from .Jogai with a Select Case over MDL_FK26_SEIQ.enmFk26Jogai members. On save it writes .Jogai back from whichever button is checked first, and falls back to None. Elsewhere, MDL_DL18_001's Joken now types Jogai as FK26.enmFk26Jogai and initializes it to FK26.enmFk26Jogai.None. The LU11 screens are moving to FK26-qualified names in the same way. So this form's qualifier is the odd one out, and it will either fail to resolve or mismatch the field type.

I could add an import and go unqualified, the way FRM_LU11_002 used to write bare enmFk26Jogai. But LU11 is switching to the explicit FK26 prefix too, and a bare name risks ambiguity if more than one module defines it. So I'll qualify every reference with FK26 and touch nothing else. The member names Uri_Nyk_Seq_Zero, Uri_Seq_Zero, Uri_Zero, Seq_Zero and None stay the same on this enum. The load-side Case Else still shows any unknown value as "output all", and the save-side Case Else still stores None. Only the qualifier changes.

The issue-status enum in the same area has a renamed member, Yet becoming Unissued. This form and anything else that touches HakkoKbn or enmFk26HakkoKbn still needs a look, so no stale MDL_FK26_SEIQ or Yet references remain. A test should round-trip each of the five radio states: save to Jogai, reload, and check that the same button is checked. It should also check that an out-of-range Jogai value selects the all-output button.